Some screens ask the locale system for texts by a readable key, such as "confirmation", "not_enough_gold", "forge_cancel_crafting_msg" or "wheel_of_fortune_timer", instead of by numeric id. Today the locale class can only look texts up by number, so these screens have no way to get their strings. Asking by name should return the localized text, and an unknown name should give an empty string, just as an unknown id does.

Right now the locale class resolves text only through a numeric id in GetText(int). The forge, wheel of fortune, weekly tournaments and other dialogs probably refer to their strings by key names such as "not_enough_shrooms_msg_forge". So I need a string-based lookup. I will map each known name to a locale id of its own, a block from 50701 to 50715 that stays clear of the numeric ids the code already uses. The new GetText(string) then forwards to GetText(int). I prefer this to a second, separate string table because the text still comes from the same locale data, so language switching and loading keep working with no extra path.

For the edge case, a name missing from the map returns string.Empty rather than throwing. That matches how an unknown id behaves. The locale data still has to carry entries under 50701–50715, and that needs checking in the data files. A test should check that a known name returns the same text as its id, and that an unknown name returns an empty string.